The file list in the main window shows a folder's contents, but double-clicking a subfolder entry or the "Root.." entry does not reliably move into that folder or back up to the parent. Users need to browse from the list itself, not only from the tree.

The file list A pane is filled from the folder selected in ExplorerTreeA. It shows a "Root.." entry first, then subfolders, then files, so under Docs it lists "Root..", "Sub" and "a.txt". FileListA_DoubleClick on frmMain probably handles opening entries. Double-clicking "Sub" should show only that folder's contents, "Root.." and "b.txt". Double-clicking "Root.." there should go back to Docs and give the original three entries again. I want to be sure the handler uses the focused item, treats the "Root.." entry as "go to parent" rather than as a folder name, and reloads the list.

A test pins this down. The handler is private, so I call it through reflection with null sender and args, after setting FocusedItem by item text. I wrap the call in the existing Run helper, so it runs the way the other UI actions in these tests do. The test needs Order(12) so it runs after the earlier tests that change the Docs folder and its files. It asserts the exact item order for both steps, which also checks that "Root.." stays at the top after going into a subfolder.